The style object behind modal dialogs is exposed on ControlData as a generic "base" style, even though it only holds the dialog's accept, cancel and draw handlers. The name misleads theme authors and readers. It should be clearly named as dialog styling everywhere it is used.

Today ModalDialog's constructors default to data.Base and take a ControlData.BaseStyle. The only thing read from it is handlers: AcceptHandler and CancelHandler here, and a DrawHandler that BaseStyle sets up by default. Themes such as HudTheme assign these handlers through Base, and PropertyPanel also accepts a BaseStyle. "Base" suggests a root style that the other styles build on, which this is not. I want a name that says what it is. I could leave the name and add a comment, but that keeps the misleading property in every call site, so I am renaming the type, field and property to DialogStyle and Dialog.

This is a pure rename with no change in behaviour. Two of the ModalDialog constructor overloads have to switch their parameter type, and the other two their default to data.Dialog. The ControlData definition, PropertyPanel's signature and HudTheme's handler assignments change along with them. Other callers still need a look so the build stays clean. There is no compatibility alias, so anything outside the project that uses Base will break. A test should check that a dialog built with the default constructor picks up the handlers a theme assigns through Dialog.